In the rolling-sound update of SoundEmitter, the smoothed volume and pitch live in single-letter locals `v` and `p`. That makes the code harder to read next to the other sound code. They should have descriptive names, and audio behaviour must stay exactly the same.

Right now, while the roll sound plays, SoundEmitter lerps the current `soundSourceRoll.volume` toward `soundRollVolume` at `Time.deltaTime*10f`. It also lerps `soundSourceRoll.pitch` toward `soundRollPitch` at `Time.deltaTime * 1f`, then passes both values to `Audio.SetRollingSoundValues` with the source. The results sit in `v` and `p`, which say nothing unless you read the right-hand side. I'm renaming them to `volume` and `pitch` so they match the parameter meaning of `SetRollingSoundValues`. I'm also clearing up similar ambiguous names in the collision sound code alongside this.

This is a pure rename. The lerp inputs, the rates, the argument order and the surrounding play/stop branches all stay untouched. The one thing to check is that no other `volume` or `pitch` identifier in the same scope would be shadowed or clash. The method probably declares no such names, but it needs a quick look. No new tests are needed. Existing behaviour, where the rolling volume and pitch converge toward their targets at the same rates, should be unchanged.